The dynamic grid's class reference no longer builds. TIWCustomControl's class-reference type and its shared instance now go by different names. The grid's class reference should again derive from and chain to the control's reference, and keep its own instance reachable under the usual name.

Right now TIWCustomDynGridClassType inherits from TIWCustomControl.TIWCustomControlClassType and sets FClassParent from that type's ClassInstance. TIWCustomControl now exposes its class reference as kv, with the shared instance in aty. Why it uses those names is unclear, but I have to follow them. Both the base type and the parent lookup must point there. The grid reference then no longer inherits a ClassInstance field, so I declare a typed static ClassInstance on TIWCustomDynGridClassType itself. The static constructor and outside callers probably still use that name.

The same adjustment is going through the other class references, such as TIWNETBaseControl and the WAP grid, image and form references. TIWDynGridClassType declares its own ClassInstance as well, so I won't rely on shadowing. A test should check that FClassParent is the control's instance, that it is already set when this constructor runs, and that ClassInstance is not null after static initialization.